On the transfer contract screen, if saving a new contract fails in the database, the form still shows the id and contract number it was about to use. The contracts print button then treats it as a real contract. A refused save should leave the contract unnumbered so nothing prints for it.

In the save handler of the transfer contract form, the code computes contrato.id and contrato.contrato with getId and getcontrato. It writes them into txtId and txtContrato before calling contrato.insert. If the insert fails, the error from Global.msg is shown, but the textboxes keep the numbers, so the screen looks like a saved contract. The check that guards printing only converts txtContrato to an int and returns true, so "0" on a fresh form also counts as selected. I'll move the two textbox assignments inside the success branch of insert, and make that check require x > 0. Clearing the boxes on failure would also work, but then a number would be shown and taken back; moving the assignments is simpler.

The test should open a new contract and press btnContratosImp, expecting "Necessário selecionar contrato...". It then forces a failed save with a temporary before-insert trigger on T_Contratos that calls raise(abort). The trigger is dropped in a finally block. The test asserts that the message contains the trigger text and that txtId stays "" and txtContrato stays "0".